The quick-race list and the multiplayer lobby lists each build their rows by hand: they instantiate a line, name it, parent it, populate it and destroy the old rows on refresh. Every other list in the game goes through the shared item-list component. Because these two don't, the test harness needs a special case for RaceLine and MultiplayerRaceLine when it works out which row a tap belongs to. I want these lists to behave like every other list, with rows created, refreshed and addressed the same way, so the duplication and the special case can go.

Today QuickRaceList.Show keeps its own array of GameObjects. It destroys the old rows, instantiates raceScreen.raceLine once per race, names each copy "Race " plus a 1-based index, parents it under raceScreen.joinArea and calls RaceLine.SetData. LobbyList.Show does nearly the same with linePrefab. It skips races of a different type and races with a password, names each row after race.opponentName, and calls MultiplayerRaceLine.Populate. The harness's parent walk accepts IListItem, RaceLine or MultiplayerRaceLine, so a tap inside a lobby row resolves to the opponent's name. That is why the tests say "@Rival" and expect "[Rival]" in screen dumps.

The need is consistency. ItemList and IListItem already exist and other lists use them. These two hand-rolled copies duplicate the create, refresh and destroy logic, and they leak into the harness as extra component checks. If both line classes implement IListItem and both lists hand their data to ItemList.Instantiate, the harness can check only IListItem.

I could instead leave the lists alone and keep the harness special case, but that keeps two lifecycles for the same job. I could also add opponent-name naming to ItemList, but it is shared, and I would rather not change its naming for one caller. So I accept the generic naming. It is probably the prefab name plus a position, which is why I rename the scene objects to "Race" and "Lobby". Quick rows then probably keep the same "Race N" form, and lobby rows become "Lobby N". The tests have to address lobby rows by position ("@Lobby 1") rather than by opponent.

Edge cases. The password and type filter must stay exactly as it is, so I collect the matching MultiplayerRace entries into an array first and pass only those. I need to check that Utility has an AddToMultiplayerRaceArray helper, or add one. An empty lobby should give an empty list, and that relies on ItemList clearing old rows on refresh, which I should confirm. The IListItem SetData takes an object. In MultiplayerRaceLine I cast it to Race and call Populate, which assumes MultiplayerRace is assignable to Race, as the current Populate(race) call already implies. RaceLine already has SetData(Race), so the object overload casts and forwards. The cast picks the typed overload, so it doesn't recurse. IsActive can stay empty for both.

Beyond the two line classes and the two lists, the scene builder has to attach an ItemList to each lobby object and to the quick join area and wire it into LobbyList.list and QuickRaceList.list. The harness's parent walk drops its RaceLine and MultiplayerRaceLine checks. In the tests, row names in dumps are no longer the opponent, so assertions should match on the "name: Rival" label text instead of "[Rival]".

The tests should pin down a few things. Tapping StartRace on "@Lobby 1" still joins room-Rival, takes the wager and pays out. Hidden password races and races of other lobby types never show up. The bracket lobby lists Brax and not Rival. After joining and leaving, the heads-up lobby shows no rows and no Rival label. The 890 lobby still joins Indy with the dial-in received. That shows refresh and filtering survive the move to the shared list.